When a saved game is loaded, fleets docked at galaxy nodes are not reconnected to those nodes. The nodes look up their docked fleets by GUID, and the fleets cannot be found at that point. Loading should restore each node's docked fleets exactly as they were saved.

The loading code goes through each "Empire" element and reads the empire's state into game.Empires by index with XmlTreeSerializer.Read. It then moves on to the "Node" elements. According to the intent here, each node resolves its docked fleets by GUID while the galaxy loads. That lookup probably goes through the IGameEntityRepositoryService, and the fleets that were just deserialized are never registered there before the nodes are read. So the GUID lookups find nothing, and the docking links are lost.

My fix is to register every fleet right after its empire is read and before the node loop runs. For each empire I fetch its DepartmentOfDefense agency and register each entry of Fleets with the repository. The agency may be absent, so the loop guards against null. Registering here is better than having nodes search the empires themselves, because the nodes already rely on the repository. I still need to check that Register tolerates a fleet that is already registered. A good test saves a game with a docked fleet, reloads it, and checks that the node refers back to the same fleet.